The resolver that makes each object in a host result print only once does too many jobs in a single class. It is the contract resolver, the reference comparer for the printed-set and the per-property value wrapper all at once. The call site also builds the thread's printed-set by hand and has to know to pass a new resolver in as the comparer. That makes the code hard to follow and easy to misuse. I want each role split out and the call site to just say a new result is starting. Output must not change: the first sighting prints in full, later references print the object's name.

Today `PrintOnceResolver` derives from `DefaultContractResolver` and also implements `IEqualityComparer<object>` and `IValueProvider`. Its optional constructor argument is null when it acts as the resolver or the comparer, and set when it wraps a property's value provider. The thread-static `Printed` set is `internal`, and the caller assigns it directly with `new HashSet<object>(new PrintOnceResolver())`. So an instance built as a comparer is also a full contract resolver with a null `_inner`. Nothing stops someone from calling `GetValue` on the wrong kind of instance, and the caller has to know how the set is compared. The behaviour works, but the class hides three separate roles behind one type and one constructor.

My plan is to keep `PrintOnceResolver` as only the contract resolver. I'll make the set private, as `_printed`, and give the class a static method that starts a fresh result. The value wrapping moves to a nested `NameOncePrinted` that always takes an inner provider, and reference comparison moves to a nested `SameObject`. I could instead keep the single class and only hide the field. But the null-`_inner` constructor would remain, and the comparer and resolver would still be the same object. Nesting the helpers keeps them private and still lets them reach `_printed`. The resolver loses its constructor, so the parameterless one that `OutputSettings` probably uses still exists.

The semantics must stay as they are. Objects are recorded in the serializing callback of each object contract. Properties whose type is a value type or sealed, strings for example, are not wrapped. A wrapped property whose value is already in the set is replaced by `value.ToString()`. If the set is null, because serialization happens outside a call, nothing is substituted. Comparison stays by reference through `RuntimeHelpers.GetHashCode`, so two distinct tables that compare equal both print in full. `[ThreadStatic]` keeps results on different threads apart. The `finally` block after serialization probably clears or touches `Printed`. Since the field becomes private, that code needs a look and most likely a small static reset method on the resolver. Any other file that refers to `PrintOnceResolver.Printed` will also need a look.

A test should serialize a result where one object is reached through two properties. It should check that the first occurrence is printed in full and the second is printed as the object's name. It should also check that two separate but equal objects both print in full. Finally, it should confirm that a second call on the same thread starts with an empty set, so an object printed in an earlier result is printed in full again.